The StudentInfo window's code is split across several partial-class files. Some of them declare different class names (a, MainWindow, StudentData, Student_Info_window), and many control fields are declared more than once. The window should be one consistently named class with each control field declared once, so the project builds and the event handlers attach.

In this file, StudentInfo declares cbo_Students, cmd_Print, txt_Name_0, cbo_ShowMeds, txt_Assess_Date and rtb_EAP as WithEvents fields. Other partial files declare some of the same fields again: cmd_Print, cbo_Students and txt_Name_0 in the large Controls region, txt_Assess_Date in the procedures file, and rtb_EAP in the screening file. Once every partial file uses the name StudentInfo, the class is a single type, so each duplicate field is a compile error. Handles clauses such as cmd_Print.Click only need one declaration of the field somewhere in the class.

I keep cbo_ShowAA2s here and remove the others. The same pruning happens in the sibling files. I also drop the stray self-typed StudentInfo fields and the repeated private state such as cur_stud and StartUp_Shutdown. For cbo_ShowMeds, I still need to confirm where the surviving declaration sits, probably in the window's generated XAML partial; otherwise cbo_ShowMeds and every other removed name would have no declaration left. The test is that the project compiles and that clicking Print still opens the report preview for the selected student.